The loop that builds terminal permissions from the database is hard to read. It walks each profile-resource link for the terminal, then each person in that profile. The loop variables are called item and item2, so in the long body it is unclear whether a given line reads from the profile link or from the person. This makes it easy to misread or misuse one for the other when the fingerprint, PIN and card logic is changed later. Please give these variables meaningful names. Keep the behaviour exactly as it is: the same permissions must be built and sent to the terminal.

Today the method queries conexionDatos.ACC_Perfil_Recursos for rows whose IDRecurso matches IdEnBaseDatos. It iterates them as item, then iterates item.ACC_Perfil.ACC_Personas as item2. For each person it builds a VPermiso and sets Identificador from IDPersona. Only when PAC_Persona.VIR_Persona is not null does it copy FichajeConHuella, FichajeConPIN and FichajeConTarjeta, plus UsarTodosMecanismos, which defaults to false. Further down it also copies EsAdministradorVirdi, AltaDiferida and the PIN. Every one of those reads goes through item2, and item appears only once. With generic names, a reader has to climb back up the nesting to tell which object is which. That matters in a body this long, with a short-card-format branch in the middle.

I'll rename item to perfilRecurso and item2 to persona. These names state what each thing is: a profile-resource link and a person in that profile. I'll replace every use inside the loop body, including the accesses in the administrator, deferred-registration and password branches. I considered pulling persona.PAC_Persona.VIR_Persona into its own local, since it is repeated many times. I am not doing that here, because it goes beyond a rename and would mix a structural change into what should be a pure naming pass. The null check on VIR_Persona, the ?? false default and the order of the assignments stay as they are. The comments around them are untouched.

The risk in a rename is a missed occurrence, and C# scoping reduces that risk. The old names stop existing, so any leftover item2 fails to compile instead of quietly binding to something else. I still need to check that no other local named persona or perfilRecurso is already in scope in this method, because that would be a conflict. The same clean-up is going on elsewhere in the project: names such as aux, num and aux1/aux2 are being replaced in the device and permission-list code. So this fits that wider effort and needs no other file changed for it to compile.

There is no behaviour to pin down anew. The useful check is that for a terminal with known profiles and people, the set of VPermiso objects is unchanged. That means the same Identificador values, huella, PIN, card and all-mechanisms flags, administrator, deferred-registration and Password. People without a VIR_Persona row should still be skipped.